Multipart posts lose non-ASCII text. When a browser sends a form as multipart/form-data, text fields and uploaded file names written in UTF-8 (as the page declares) arrive garbled, so "Grüße" and "é.txt" do not survive. Urlencoded posts do not have this problem. Multipart text should read the same way. The upload control's usual browser flow also needs to be covered and should behave correctly. The file goes up through the control's frame, then the main form posts. The button's click on that post should see the file, and a later click with no file chosen should see none.

Today the multipart parser collects each part's bytes into FFieldValue one character per byte. When a plain field ends, it adds Param + "=" + Trim(FFieldValue) to FContentFields as it stands. The header lines of a new part go into FieldValues.Text the same way. So any UTF-8 sequence of two or more bytes becomes that many separate characters. A field posted as "Grüße" reaches the form's code garbled, and a file name like "é.txt" lands on disk under a mangled name. The urlencoded path has no such trouble, because HTTPDecode reads its fields as UTF-8. The two paths disagree, and only the multipart one is wrong.

The cause is that the byte-per-character string is never decoded. I want to keep the byte-for-byte gathering, because the same loop feeds file contents into THTTPFile, and those bytes must stay untouched. Decoding the whole body as UTF-8 up front would corrupt binary uploads and break the boundary scanning. Decoding later, in the form or the controls, would spread the fix across every consumer. I'll do the decoding at exactly the two places where text leaves the parser. For a finished field value and for a part's header block, I turn the string back into its bytes with EncodeASCII8 and read those bytes with Encoding.UTF8. Then I trim, as before. The header block carries the filename, so fixing it there keeps the file name's letters without touching the file data.

Edge cases: a client sending bytes that are not valid UTF-8 now gets replacement characters where it used to get the raw byte characters. That matches what the page declares, so I accept it. Trimming after decoding keeps the existing whitespace handling. The fields the server relies on, such as IW_FormClass and the control names, are ASCII, so they read the same either way.

The upload control also deserves a test for how browsers really use it. The page holds an iframe from /Cache/, and its form posts to /upload/. That post carries the file plus IW_ActionParam naming the control and IW_MainPageSubmitControl naming the button. The answer sends the browser on through a script that builds the next address from location.host. The main form then posts with the control's field present but empty. The button's click must still see the file from the frame's post. After a second round with an empty filename, the click must see no file, so nothing stale is carried over. Whether the server side already behaves like this, or needs more work elsewhere, is probably something the test will settle.

For the test I'll add a small form with a TIWFile, a label and a button. The click writes "got " plus the Filename when both Filename and ContentType are set, and "no file chosen" otherwise. TIWFile probably needs the IWCompEdit unit imported. A little helper builds multipart bodies from name, value and filename triples, adding a text/plain Content-Type when a filename is given. The test opens a session and follows the iframe, the upload action and the redirect. It expects ">got note.txt<" on the resulting page, then ">no file chosen<" after repeating with an empty name. It also asserts that the redirect target is not empty, so a missing redirect fails loudly instead of posting to nowhere.

Finally, I'll change the existing two-file multipart test to use "é.txt" as the second file's name and "Grüße" as the edit's value. It then expects "saved Grüße" in the response and the file saved as "2-é.txt". That pins both the field decoding and the header decoding, while the first file's contents with a CRLF inside still check that file bytes pass through unchanged.